On the credits screen, pressing PageUp, PageDown or Delete makes the screen reader say "Not in the maze." These keys belong to the credits reader there, so the announcement is confusing noise. Outside the maze, the maze keys should stay silent while the credits are showing, just as they already do on text entry screens.

The maze navigation handler checks InMaze(game). When that is false, it announces "Not in the maze." unless TextEntryView(game) is true, and then it returns. The credits view shares keys with the maze commands, so a credits user who presses PageUp, PageDown or Delete hears that message alongside the credits reader's own output. The simplest fix is to add one more quiet case beside the text entry check: skip the announcement when IntOf(game, "ViewNo", -1) equals CreditsReader.CreditsView. Reusing that constant keeps the view number in one place. The handler still returns early either way, so nothing moves in the maze.

For the test, I'll extend the credits "Top." case so it presses Home, then PageUp, PageDown and Delete, then UpArrow. It should still expect "Top. Director: Taro Yamada" as the second-to-last spoken line. For every credits case, it should also assert that "Not in the maze." is never spoken.